When a signed-in user uses their only remaining voucher from the home page, the voucher card should disappear after it is redeemed. Without coverage for this case, a stale "1 left" card could stay on screen after redemption and mislead users.

The existing voucher tests start a signed-in session and redeem from the home page or a detail page. None of them pins down what the home page shows once the last voucher is gone. I want a case where alice@example.com holds only V0001 and there are no rewards. That way, after redemption, nothing should be left to render in the "1 left RM10 welcome voucher" slot. I strip the other vouchers and clear Rewards under session.ServerState.Lock after the card has settled, so the screen has already drawn the card I tap.

The flow is tap the card, then "Tap to use voucher", then "Tap again to confirm". I first wait for Used("V0001") to be non-null, which confirms the server recorded the use. Only then do I assert the screen no longer contains "RM10 welcome voucher". On failure I include the screen text so a lingering card is easy to diagnose. If the home page does not refresh an empty list correctly, this test should expose it, and the app code would probably need a look.